Recruiting Sun through the HubeiZhili1920Governor costs almost nothing: the price equals the current member count, not the AI's configured recruitment cost table. The cost should come from the per-AI cost table, so designers' tuning actually applies, with the fixed 600 fallback once the table runs out.

Today the price is computed from the count of selected faction members. If that count is greater than ai.CoutFaceRecrutementParAI.Count, the cost is 600. Otherwise the count itself becomes sunCost, so three members means three influence. The table is only used for its length and never indexed, which is the bug. Worse, the boundary is off by one: when the count equals the table length, the code drops into the else branch. If I just indexed the table there, that case would run off the end.

So I index CoutFaceRecrutementParAI by the member count and change the comparison to >=, so that every index used is valid. I also rewrite the comment to match. The outer guard (fewer than 7 members) stays as it is. A test should check that a count inside the table returns that table entry, and that a count equal to or above the table length returns 600, including an empty table.